Building a parameterized SQLite command is copied into several places, and the copies have drifted: some turn a null value into a database null and some do not. The table-loading helper should build its commands the same way as the rest of the application, so every query binds parameters identically.

Right now `Load` creates its own `SQLiteCommand` on `DB.Connection.DBConnection`. It binds each value positionally as `@p0`, `@p1` and so on, passing the raw value with no null conversion, then fills a `DataTable` through a `SQLiteDataAdapter`. The same loop also lived in MiscCtrl's private `Command` helper, which did map null to `DBNull.Value`. CommonLib had yet another builder that took name/value pairs. Three builders meant three sets of behaviour.

I'll move command creation into a single factory on the DB class and have `Load` call `DB.NewCommand(_Sql, _Values)`, as MiscCtrl's `Column` now does. Its `Scalar` and `NonQuery` go through the shared DB methods. The command and adapter stay in chained `using` blocks, so both are still disposed after `Fill`. I still need to confirm that the shared factory keeps the `@pN` naming and uses the same connection, and check whether it converts nulls, because callers of `Load` would then get MiscCtrl's null handling. CommonLib's pair-style calls are a different convention, and its callers probably need their own look. A test should run `Load` with several positional values, including a null, and check that the rows returned match the existing parameter binding.